The DO1 output value page in easy setup works with bare numbers: the DO1 mode read from Coordinator_digitalOut1Mode, the wizard page indices it moves to, and the &&private&&Connect state. The code is hard to read and easy to get wrong. Named values for each are wanted.

This nested type already holds named values, such as NON_MINT_VERSION = 0x01 and the MenuStatusMasks flags. The DO1 page logic probably still compares raw integers. DO1 mode has four values: 0 off, 1 on, 2 pulse and 3 frequency. The pages it can move to are 9, 10, 12 and 13, which the comment gives as the page itself, pulses per unit, upper frequency and the DO2 function. Connect is 0 for offline and 1 for online. I am adding small enums next to the existing ones rather than loose integer constants, because the item values can be cast straight to them. The nav names DO1CUTOFF and DO1FAULT do not obviously match the pages in the comment, so the numbers have to be exactly right even if the names are a little unclear.

The CYVAREX easy setup pages use their own ConnectState with members such as Connect_On and DTMEdited. This new ConnectState sits in a different namespace, but I should check any file that imports both so neither name becomes ambiguous. The connect item string is also getting its own named constants in the constants files. A cast from an out-of-range value will not throw, so callers should handle unknown modes explicitly. A test should pin down each enum's numeric values and check that each DO1 mode leads to the intended next page.